Enemies that the test helper places straight onto a beak do not reliably behave like real arrivals, so tests that count kills or depend on kill-driven speed-ups cannot trust them. The helper should give an enemy that actually meets the beak and gets killed.

Today EnemyOnBeak asks EnemyManager.SpawnEnemyForTutorial to spawn the enemy at exactly the beak's transform position. It then finds the enemy again by matching that position. An enemy that starts sitting inside the beak probably never gets a clean contact, because the collider already overlaps it. Kills then go uncounted or come at odd times. The new rules tests depend on this: they check that five same-colour enemies raise rotation.speed and that numberOfEnemyKilled reaches 10.

I will instead spawn a little outside the beak's tip, 0.25 units further out along the line from DroneManager's centre through the beak. The enemy then moves inward onto the beak as a real one would. I prefer this to nudging physics or calling the kill path directly, because the test should go through the real contact. The lookup must compare against the new point, not the beak position. If a beak ever sits exactly at the centre, the direction has no length and the offset does nothing. A test should pin down that each enemy of the beak's colour spawned this way is killed within a short run.